The test suite repeats the same setup steps in many tests: start a game with some saved progress, tap to play, wait, and sometimes open a given level. It also carries assertions and trailing steps that add nothing to what each test is meant to check. This duplication makes the tests harder to read and maintain. The tests should share one setup path, and each test should assert only what its name promises.

Many tests start the same way today. They call World.Start, some with World.Prefs, then run "click TapToPlay" and "wait 1", and some go on to "click Restart" and a LevelButton. In this file, EditorAidsFillFieldsAndDrawPreviews spells out exactly what World.PlayLevel already does, so I'll replace it with World.PlayLevel(3). In the helpers I'll factor the start-plus-tap-to-play step into a shared entry point that takes prefs tuples. PlayLevel will build on it, and the death and level-list tests will use it in place of their local copies, including DeathTests' own Started helper. The unused World.Get helper can go.

I'm also dropping a few lines in this file that don't serve their test's name. The AppInfo equality in the ads test pins a config string rather than ad behaviour. The PendingOrders prefs check in the order test is probably better covered elsewhere, and I should confirm that. The final "screen 1920 1080" / "click HideNative" step in the promo test runs after its last assertion and checks nothing. The remaining assertions have to stay unchanged. Level 3 has to come up exactly as before, because the test reads Game.Inst.CurrentLevelSegment right away. The suite should stay green after all of this.